The barcode, camera and signature layers each carry their own copy of the code that works out a picture's size before turning, rotates the bitmap and swaps the old image out. Make one shared routine do it, so the three cannot drift apart in how rotation behaves.

Today essiBarcode.ApplyProperties decides whether the rotation is a quarter turn by comparing uProperties.Angle against R_90 or R_270, and builds the pre-rotation size from that. It then calls RotateFlip with the angle cast to RotateFlipType, sets the new image and disposes the old one. The camera and signature layers do the same, but they test for a quarter turn with Angle Mod 2 = 1, which also covers the flipped quarter turns. Since those two layers are moving onto a common placeholder base that uses shared UnturnedSize and ShowTurned helpers, the barcode layer should use the same helpers instead of keeping a third copy.

Two things need checking. The barcode's BarcodeRotation enum probably has to line up with RotateFlipType for the shared helpers to handle it. The exception fallback to PlaceholderImage still has to be built at the unturned size. A test should check that a 90° barcode gets a bitmap sized height-by-width and that the old image is disposed.